When PDF pages are merged into a template at a field, a character right after the field sometimes vanishes. The rendered page images can also fail to load or come out broken. Both should work: surrounding text stays intact and every page image is valid.

Around the field, the code reads the character before the field to decide whether a form feed is needed. It then sets `textControl.Selection` to a new `Selection` starting at `field.Start + field.Length + 1` with length 1. Whatever is inserted next probably replaces that selected character instead of going in at a caret. A length of 0 makes it a pure insertion point. I still need to check the insertion code that follows to be sure it relies on the selection only for position. A test should check that the text just after the field survives.

In the rendering loop, `bitmap.Save(stream, imageFormat)` leaves the stream's position at its end. `Image.FromStream` then reads from there. GDI+ also needs the source stream to stay alive and unchanged for as long as the image exists. If `stream` is reused or disposed, earlier images probably break. Rewinding alone would not fix that, so I give each image its own `MemoryStream` built from `stream.ToArray()`. A multi-page test should confirm every image is distinct and loads.